The JSON action methods in this controller return plain status messages such as "PLease Login First !!!", "Error !!!", "Something Error !!!" and "Record Update". The local variable holding each message is named inconsistently, variously dummy, Email or EmailSessin. Names like Email wrongly suggest the value is an email address, which confuses anyone reading or maintaining these methods. Each message variable should get one consistent, accurate name across the controller. The strings returned to clients and the behaviour of each method must stay exactly the same.

Several actions in this controller end the same way. BulkProduct_Update, SaveCommonComplain, ReturnBulkOrder, CompleteBulkProduct and a few others assign a literal string to a local variable and pass it straight to Json with JsonRequestBehavior.AllowGet. These are the login-required, error and "Record Update" responses. The variable holding the text is named dummy in some branches, Email in others and EmailSessin in one. None of these names describes the value. Email and EmailSessin are the worst, because a reader skimming the code could take them for session data or an address being echoed back. In fact each one is only a status message.

The fix is to give every one of these locals the same short name, msg, that states what it holds. I considered inlining the literal directly into the Json call. That would also remove the misleading names, but it changes the shape of every branch. I would rather keep the same two-line structure so the change is easy to check. The variables are block-scoped inside separate if/else branches, so reusing msg in each branch causes no name conflicts. I'll still confirm that no branch already declares a msg in an enclosing scope.

The literal text must not change at all, odd capitalisation included. "PLease Login First !!!" and "Please Login First ..." both stay exactly as they are. Client-side JavaScript probably compares these exact strings to decide what to show, so any wording fix belongs in a separate change that also touches the callers. This change only affects local variable names, so serialization and the JSON sent to clients should be identical. I don't need to change anything outside this file. I'll search the controller for any remaining dummy or Email locals used this way so the naming ends up consistent.

Any test should pin down that each affected action still returns the same JSON string for the same branch. For example, calling an action without a logged-in session should still yield "PLease Login First !!!", or "Please Login First ..." for CompleteBulkProduct. The error paths should still return "Error !!!" and "Something Error !!!", and a successful bulk update should still return "Record Update". If existing tests already assert these bodies, they should pass unchanged, and that is the main evidence that the rename is purely cosmetic.